Typing a partial, empty or non-numeric value into the quantity or discount-percent editors on this grid form throws a conversion exception and breaks the form. Invalid or incomplete input should be ignored quietly, and the row should be recalculated only when the text is a valid decimal.

Both edit-value handlers convert `MyTextEdit.EditValue` with `System.Convert.ToDecimal`. The first one converts to a string first, and the discount handler converts the raw object. While the user is still typing, the text can be empty, a lone separator or a minus sign, or it can contain a character that is not a digit. `Convert.ToDecimal` throws a `FormatException` on such text. The handler then never reaches `CallFewChanged` or `CallDiscountPercentChanged` in any useful way, and the exception escapes. If `EditValue` is null or an empty string, that path probably fails too.

I will change both handlers the same way. Each turns the value into a string and uses `decimal.TryParse`, and it returns early when parsing fails. The early return matches the existing guard that already returns from the discount handler. `TryParse` also uses the current culture, like the conversion it replaces, so the existing comment about the decimal separator still holds. Wrapping the code in try/catch would also work, but it is noisier. Tests should check that empty text, a lone separator and letters do nothing, and that a valid culture-formatted value still triggers the recalculation.